When a personal contact is deleted, it leaves the contact manager, but its row can stay in the main contact list grid. Under Mono the grid drops only its own row and leaves the bound table row. Deleted contacts should disappear from the main list on every runtime.

The delete paths in the main screen call dgvContactList.Rows.Remove(dr) for each row in deleteLst, and Rows.RemoveAt(_index) followed by AcceptChanges on the DataTable source. The comment there assumes that removing the grid row also removes the bound table row. On .NET the bound row is deleted that way, but Mono's grid removes only its own row. The DataTable keeps the contact, so a refresh or rebind can bring the row back. My fix is to delete through the bound DataRowView, calling Delete on each row's DataBoundItem. That works the same on both runtimes, and AcceptChanges still drops the row for good.

The existing test only checks that the contact is gone from the manager and that the "Carol Changed" named entries go to zero. I'll add a check on the inner dgvGrid of dgvContactList. It should assert that no bound row has this ContactID with ContactType Personal. Rows whose DataBoundItem is null, such as the new-row placeholder, need to be skipped. I'll match on type too, since IDs can probably repeat across contact types.